Project files saved with the SOAP formatter can't be loaded back when the program runs on Mono. Three things fail on the way back in. Enum fields written through GetObjectData don't come back, among them the project's program mode and operand kinds. DateTime values such as the simulation time and the project properties date don't come back either. A unit prefix that is a space comes back as empty text. Users on Mono need to save a project and reopen it with the same content. The file format should round-trip the same way on Mono as it does on .NET.

Today the project class writes its mode with AddValue("Appmodus", modus) and reads it back with GetValue and the enum type. It writes the simulation time as a DateTime under "AppSimDateTime". The project properties class does the same for "Datum", which it reads with GetDateTime. Mono's SoapFormatter does not read an enum back when it sits inside an ISerializable object, and it does not parse the xsd:dateTime it wrote. So loading a project breaks at these fields. The same enum pattern appears in Operand, TreeItem, HardwareOperand and several module and input classes. CEinheit relies on default serialization, and its space prefix comes back empty.

Rather than adding Mono-specific branches or swapping formatters, I want to store primitives Mono handles. Each enum goes in as an int, using (int)modus, and is read back with GetInt32 and a cast. Each DateTime goes in as its Ticks, a long, and is rebuilt with new DateTime(GetInt64(...)). The existing clamping of Datum to the DateTimePicker range stays after the new read. CEinheit becomes ISerializable and stores Vorsatz as an int. A separate Mono quirk needs care too: a forward-resolved reference only matches its own type. Reads of an interface-typed or base-typed member, such as modul, macro or operand, therefore have to ask for typeof(object) and cast afterwards.

This changes the file format. Files written before now hold enum and xsd:dateTime values where the code will expect int and long. The Datum read already sits in a try block, but the Appmodus and AppSimDateTime reads have no such guard shown, so I should check what happens with old files. Every writer and reader pair must change together, or a key will be read as the wrong type. A test should build a small project with an AND operator wired to digital I/O, save it with SoapFormatter and load it again. It should check that the mode, the dates, the operand kinds and the unit prefixes come back equal.